The cell-change handler for sheet 20 has a descriptive name, HandleSheet20CellChange. It does not follow the one naming scheme (action plus sheet number) that the form handlers are moving to across all declaration variants. This makes it inconsistent and probably stops the form engine from finding and calling it. Sheet 20 edits should rebuild their formulas like the other sheets do.

HandleSheet20CellChange rebuilds sheet 20's formulas after an edit. It takes one-based iRow and iCol, compares them with the template positions directly, and subtracts 1 when it writes into view.Cells. Any failure is logged and swallowed, so a partial rebuild can happen. Its sibling handlers in the other business classes are being renamed to the same scheme: CellChange_0, CellChange_6 through CellChange_10, CellChange_25, AutoBindData_0, Validate_0, ButtonClick_0 and ExportXML_0. Other sheet-20 handlers already get CellChange_20. The caller probably builds the method name from the sheet index, so a name outside the scheme is never picked up.

I am renaming the method and leaving its signature and body as they are. I am not adding a forwarding alias, because that would leave two entry points and the old name could drift. Any direct callers of the old name still need a look. If dispatch works by name at runtime, the compiler will not catch a mismatch. A test should edit a sheet-20 cell and check that the dependent formulas are rewritten.